Two form test classes, the MT30BA tests and the MT30BB tests, each carry their own private helper that reads one column of a form's data grid into a string array. The copies differ in name and in which grid they look up, but do the same work. Every new form test will paste in yet another copy. Reading grid column values should be a single shared test utility, next to the existing shared helpers such as Text. Test behaviour and assertions must stay exactly as they are now.

Right now the MT30BA tests define GridColumn(form, column) and the MT30BB tests define Column(form, column). Both call the file's local Grid(form) to find a DataGridViews by name. MT30BA looks for "grddata" and MT30BB looks for "grdData". Each then turns Rows into DataGridViewRow, takes Cells[column].Value.ToString() from every row, and returns an array. The only real difference is how the grid is located. The row projection is copied word for word.

Because the control name differs per form, I don't want a shared helper that takes the Form and hides the lookup. Instead I'll add a public static Column(DataGridView grid, string column) to the shared helper class, placed beside Text. Each test passes in its own Grid(form), so the per-form knowledge of the grid name stays in the test files. DataGridViews is probably a subclass of DataGridView, so passing it should compile without a cast, but I still need to confirm that. Taking a DataGridView rather than the custom type also keeps the helper usable for any grid.

After that, I remove both local helpers and rewrite their call sites as Column(Grid(form), ...). In MT30BB the name Column now refers to the shared method with a different parameter, so I have to make sure no call with the old (Form, string) signature is left anywhere. The behaviour, including the null-reference throw when a cell value is null, stays exactly as before, so the existing assertions should still pass unchanged. That makes them their own regression check.